Across the game scripts, boolean settings such as the graphics option are checked against throwaway local variables that only hold `true`, with names like `ON`, `enabled` or `LOCAL_BOOL_TRUE`. This clutters the code and hides what each condition tests. The checks should read directly, with identical behaviour.

In scr_Spawner.Update, `var ON = true` is declared on every frame and used once, in the pipe-prop branch, to compare `global.OPTIONS_GRAPHICS == ON`. The variable carries no state and is never reassigned, so the comparison is simply against `true`. The same pattern shows up elsewhere with different names. scr_Control shadows the inherited `enabled` member with a local, scr_Prop calls its local a compiler fix, and another file holds a throwaway `_mode`. I'm cleaning them up together so the codebase reads consistently.

I'm comparing explicitly against `true` rather than dropping the comparison. That keeps each edit mechanical and matches the `== false` checks that already sit next to them, such as `CAUSED_WHOOSH == false`. Behaviour must not change: with graphics on and RANDOM under 60, pipes still spawn, and with graphics off they still don't. The other files need the same treatment, and I should grep for any leftover uses of the removed locals so nothing fails to compile. Because the change is a pure refactor, a compile plus a quick play with graphics on and off is the right check.